The settings menu's save and load items are wired to handlers named Form1_Click_1, Form1_Click_2, Form1_Click_11 and Form1_Click_22. The same problem shows up elsewhere: DisableMod is also called to enable the controls, wmFontOrignal is misspelled, and names like MarkItImage2 hide what the methods do. I want clear, accurate names so the code can be followed without tracing each handler. Behaviour must not change.

In this file the menu setup creates two save items and two load items with bilingual texts. It attaches "Save as default" to Form1_Click_1, "Save as ..." to Form1_Click_2, "Load default file" to Form1_Click_11 and "Load file ..." to Form1_Click_22. Nothing in those names says which item a handler serves. You have to open each body to learn that Form1_Click_11 just calls ReadConfig and Form1_Click_22 shows the "Open Mark IT Now! configuration file" dialog. I'll rename the handlers to match their menu items: saveAsDefault_Click, saveAs_Click, loadDefault_Click and loadFile_Click. Then I'll update the four subscriptions here.

Because this is a rename, each definition and every reference has to move together, or the build breaks. In the same pass I'll fix the related names elsewhere. DisableMod(bool enabled) sets the panels' Enabled to its argument and is called with both true and false, so EnableMod reads correctly. The wmFontOrignal typo becomes wmFontOriginal. GetScaledFontSize returns a Font, so it becomes GetScaledFont. MarkItString2 and MarkItImage2 become MarkItStringToFile and MarkItImageToFile. I'll search the project for any leftover uses, including designer-generated wiring, which probably still needs a look. No test has to pin down new behaviour. A build plus a click on each menu item confirms the right handler still runs.